The string accessors the pool code picker uses sit under a nested holder in `Strings` whose name, `C`, says nothing about what it holds. That holder covers the picker's button style, tooltip, icon, dialog titles and messages, and the status codes with their display names. Someone reading a call like `Strings.C.StatusRemainName()` cannot tell where it belongs or what else lives beside it. Across the project, unclear string and resource identifiers are being replaced with descriptive ones. This group should get a name that says it belongs to the pool picker, and nothing the user sees should change.

Right now every text and resource key the pool code picker needs goes through `Strings.C`. The button factory reads its style key, icon key and tooltip from it. The pick flow reads from it for the "no organisation" message, the load-error prefix, the empty and no-orders messages, and the plain and orders-only titles. `StatusName` compares a raw status with `Strings.C.StatusPrinted()`, `StatusIntroduced()`, `StatusRemain()` and `StatusApplied()`, returns the matching display name, and otherwise returns the status unchanged. The accessor names themselves are fine: most start with `PoolPicker`, and the status ones are clear. Only the container name `C` is the problem. It is a one-letter name that gives no hint of scope, and it stands out now that other files are swapping names like `Strings.Uoz` and `UiText.Btnok` for `CatalogNoGtinSelected` and `BtnOk`.

I'll rename the container to `PoolPicker` and keep every member name as it is. Another option is to flatten these members onto `Strings` itself, the way the catalog strings are. But these are methods grouped under one holder, and flattening them would mean renaming each one or risking clashes with the many other top-level string names. Keeping the group and only naming it properly is the smallest change that fixes readability. It also leaves a small redundancy, as in `Strings.PoolPicker.PoolPickerTitle()`. I accept that rather than rename every member as well, because renaming the members would widen the edit without making the grouping any clearer.

Nothing here should change behaviour. The returned values stay as they are, and the control flow in the picker and in `StatusName` is untouched. One coupling matters. In the `T` class, `PoolStatusFresh`, `PoolStatusPrint`, `PoolStatusApply` and `PoolStatusIntroduced` read the same display-name accessors, and the status filter compares them with what `StatusName` returns. Those four properties have to point at the renamed group too. If they ever drifted apart, the filter would silently match nothing.

Beyond this file and `T`, I have to find every remaining reference to `Strings.C` across the solution. I'll probably rely on the compiler for that. I also still need to check whether `C` holds members that have nothing to do with the picker. If it does, those members would be misdescribed by the new name and should move somewhere else instead of following along. Any string-keyed lookup, such as the `FindResource` calls, depends only on the returned key values. Since those values are unchanged, the resource dictionaries need no edits.

For tests, the useful guarantee is that `StatusName` maps each of the four known status codes to its display name and passes an unknown status through unchanged. A second test should check that each of `T`'s four filter labels equals the `StatusName` result for its matching code, so the filter and the picker stay in step. A build that compiles with no reference to the old container left is the main check that the rename is complete.